Several methods in the player controller store a value in a one-time local and then immediately assign or return it. This adds noise without adding meaning. It is part of a wider cleanup across the game's managers and UI columns. The wanted outcome is the same behaviour, written more directly so the code is easier to read.

In PlayerController there are three spots with a throwaway variable. The sword-spawn loop puts the pooled SwordObject into `so` and then copies it into CurrentSwordRenderer before breaking. GetPow stores the DataBox default damage in `result` and returns it. The damage method stores the output of GameManager.GetDamage(Level, Pow, 5, Pow) in a long `result` and returns that. None of these temporaries is read anywhere else. Inlining them keeps each expression and each call order exactly as it is. The one thing to check is the return types: GetDamage's return value must still convert to the method's declared type once the explicit long local is gone. It probably does, since it was already being assigned to a long.

I'm keeping this to local simplification. I won't restructure the loop or the level lookup, because the same style of cleanup is being applied across the sibling manager and column classes. There is no behaviour to test beyond the existing checks: the spawned renderer is the one assigned, and the damage values are unchanged.